The frmTreeview search and context menu fail under Mono. Right-clicking a grid cell brings up the form's general menu rather than the cell's search menu. Pressing Enter in the search box does not start a search, because Mono's dropdown closes on Enter and the box never gets a KeyDown. Both should work under Mono the way they already do on .NET. The tests should drive these paths the way a user does instead of reaching into private fields. The small reflection helper the tests use to call protected methods should be shared by all the test classes.

In this test class, FrmTreeviewCalsTests, there is a private Shared Raise helper. It looks up a non-public instance method by name with reflection and invokes it. The tests use it to send OnKeyDown to a ToolStripTextBox and to the form, and to call handlers such as frmTreeview_SyokitiHozon. The FrmTreeviewTests class does the same thing with its own GetMethod call, and it also pulls ContextMenuStripGRVKensaku out of the form through GetField. I am about to add more of these calls, so I will move the helper into the Dialogs module as a Friend Sub Raise with the same signature. It will sit next to AnswerNext and CloseNextMessageBox. Here, each Raise call becomes Dialogs.Raise, and the local copy goes away. Behaviour stays the same because the body does not change.

The real fixes are in frmTreeview. Mono's DataGridView probably never raises CellContextMenuStripNeeded, so a right-click shows the form's menu. When the runtime is Mono, detected by checking Type.GetType("Mono.Runtime"), I will handle a right-button CellMouseDown. The handler builds the same event args, runs the existing needed-handler, and assigns the strip it picks to DataGridView1.ContextMenuStrip. I could always set the strip on the grid, but then .NET would change its working path, so I limit this to Mono. For the search box, Mono's dropdown treats Enter as a click and closes. The box gets only the KeyUp, so under Mono I will also wire KeyUp to GRVitemKensakuText_KeyDown. This stays Mono-only so that .NET does not run the search twice.

The FrmTreeviewTests test should follow the user's path. It raises OnCellMouseDown with the right mouse button on the Title cell of row 0, then finds the "検索文字列" item on grid.ContextMenuStrip and takes the text box from its dropdown. It types "nan", raises OnKeyUp with Enter, and checks that only "banana" is left. After that change FrmTreeviewTests no longer needs its System.Reflection import. The Cals tests must still pass with the shared helper.